The upcoming-event detail screens do not show a proper title in the action bar. This applies to both the screen for your own upcoming events and the screen for another user's event. Both should read "Upcoming events", like the rest of the app, so users know where they are.

The extended "next 60 days" list should also be covered for an event about four weeks ahead, not only for one near the end of the range.

Both detail activities build their header with CustomActionBar, passing Resource.Color.DashboardBackground as the second argument. In OwnConferenceDetail the new action bar is kept in customActionBar; in OtherConferenceDetail it is discarded. That argument is probably meant to be the title string resource, so a colour id ends up where a title is expected and the header text is wrong. The fix is to pass Resource.String.lbl_upcoming_event in both places. I prefer this to setting the title on txtTitle after construction, because the constructor argument is the existing hook and keeps both screens consistent with how the action bar is set up. I still need to check that lbl_upcoming_event resolves to exactly "Upcoming events". I also need to check whether anything else relied on the colour id being passed there.

In the test, I assert txtTitle TextView "Upcoming events" on the own-details screen after joining through the popup. I assert it again on the other-user detail screen after tapping a row. I also add a calendar event named "Day 30 lunch" at day plus 28 days, from 10:00 to 11:00. I then assert that it appears alongside "Later lunch" in the "Events of the next 60 days." view, which pins down that mid-range events are listed. I keep the existing "(3 rows)" expectation on the own-details screen, but I need to confirm that the extra event does not change that count.